The attachment model code for billed customers still calls the shared data-access helpers in Utils by their old names: Select, Insert, Update and Delete. The helpers have been renamed project-wide, and other model files are being moved to the new names. As long as this file keeps the old names it is out of step with Utils and probably stops the services project from building. This file should use the current helper names while behaving exactly as before: the same queries, the same upsert, update and delete statements, and the same DTO results.

This file holds the static query and persistence methods for BilledCustomerAttachment and BilledCustomerAttachmentTypes. Every database touch goes through ErpWeb.Services.MyCode.Utils. The two BilledCustomerAttachment overloads, the barcode lookup and the two filtering queries pass a SQL string to Utils.Select and hand the reader to DTO.BilledCustomerAttachment. The save path passes table, columns, values, sets and a where clause to Utils.Insert. The update path passes table, sets and where to Utils.Update. The delete path returns whatever Utils.Delete returns.

The shared helpers now go by shorter names. Reads go through V. Insert-or-update goes through I, update through K, and delete through M. The other model files make the same move. Some previously called ExecuteQuery or StringExecuteReader for reads, and those now call V too. That suggests several read helpers with the same shape have become one. The short names are unclear to me, but they are what Utils now exposes, and every caller needs to agree. The old names probably no longer exist, so this file won't compile until it follows them.

I could add thin wrappers in Utils under the old names so this file stays untouched. That would keep two vocabularies alive and undo the point of the consolidation, since the other files are calling the new names directly. Keeping this file consistent with its siblings is simpler to maintain. The change here is a plain rename at each call site.

The risk sits in the argument lists, so I'll keep every argument exactly as it is today. Each query string is still built by concatenation, with the same InvariantCulture formatting and the same SingleQuotesExceptNull call for the barcode. The Insert-to-I call still takes five positional arguments in the same order. The Update-to-K call still takes three and the Delete-to-M call still takes two. The Substring(2) and Substring(5) trimming and the "= null" to "is null" rewrite stay unchanged. I need to check that V returns something DTO.BilledCustomerAttachment still accepts. Likewise, I and K need to return what DTO.BilledCustomerAttachmentType expects. The delete method returns M's result directly, so M's return type has to match this method's declared return type. If any of these differ, the compiler will flag it, but I'll confirm the signatures rather than assume them.

Beyond this file, any other callers of the old names still need a look. That includes the further model files changing alongside this one and anything else in the project calling Utils.Select, Insert, Update, Delete, ExecuteQuery or StringExecuteReader. A leftover call anywhere breaks the build. The DTO methods and the ALL query builders on the models aren't renamed here. In this file, the methods keep their names BilledCustomerAttachment and BilledCustomerAttachmentsWithFiltering, so their callers are unaffected.

For tests, the main guarantee is that the project builds with no references to the old helper names. Beyond that, a test against a test database should run each path once. It should look up one attachment by EntryID and one type by BusinessEntityID plus barcode, including the "null" barcode case. It should run the paged listing and the fiscal-period filtered listing with a non-numeric fiscalPeriodID that falls back to null. It should save a new type and then save it again to hit the update branch of the upsert. It should update a single field, and it should delete by EntryID. The returned lists and the delete result should match what the same calls gave before the rename.